If a user opens the PK page straight from the main page, without visiting the course page first, accepting a challenge does not work. The challenge's song is looked up in the course levels and their songs, and only the course page loads those, so the song is never found. The PK page should load the levels and songs by itself when they are not loaded yet, so that a challenge plays and its score is posted either way. The PK result page should also show the challenger's name next to the challenger's score, not the current user's name.

Today the course page's `Category_UI` has a private `GetCategoryList` coroutine. It posts the token to `InterfaceUrl.MySongpath` and fills the static `CategoryUI.CategoryList`. It then calls the instance method `CategoryUI.GetSongs` on its `CategoryUI` component. `GetSong` starts `SendPost_C` on that component. `SendPost_C` either asks for the next level's songs, updating the "曲目加载中" progress message, or, once `Category_id >= CategoryList.Count`, closes the waiting page, sets `SelectCategoryid` and calls `Show_Content_By_Page(1)` and `Chapterbox[0]...OnLoad()`. The lists are static, but the loading chain is tied to the course page's component and its UI. `PKCategoryUI` therefore has no way to fill the levels, and this is why a challenge accepted from a fresh start finds no song.

I'll move `GetCategoryList` into `CategoryUI` as a public static coroutine. `GetSongs`, `GetSong` and `SendPost_C` become static, and each takes a `MonoBehaviour host` that runs the follow-up coroutines. Only the final step touches the course page's UI. There I cast `host` to `CategoryUI` and show a level only when the host really is the course page. When the course page is opened later, it selects a level itself. One other option was to open the course page behind the PK page so its loader runs, but that would bring its UI and selection logic into a screen that never shows them. Copying the loader into `PKCategoryUI` would also work, but then two copies of the same request chain would share the static `Category_id` counter. A single static chain with a host keeps one implementation. `Category_UI` then shrinks to starting `CategoryUI.GetCategoryList` with its own component, and its LitJson and collections usings can go.

In `PKCategoryUI`, I start the chain on `this` only when `CategoryList.Count == 0`, so returning to the PK page, or coming from the course page, does not load the levels twice. The failure path still closes `Waitting_UI`. The PK page also closes the waiting page at the end of its own request, so the two may close it in either order. I still need to check that the course page's "first opening" test works when the PK page has already filled the list. That test should not trigger a second load, and it should still pick a level even though `SelectCategoryid` was never set on the PK path. I also need to check what happens if the course page opens while the PK-started chain is still running.

Separately, `GameEndPKUI.Init` puts `GrobalVariable.masteruser.UserName` in `name1`, but `fenshu1` holds `param.F_Score`, the challenger's score. `name1` should be `param.Name`, so each name matches its score.

For tests, I'll pull the reset of `CategoryList`, `Category_id` and `SelectCategoryid` into a helper that the course-opening helper reuses. The challenge test should reset with that helper and go from the main page straight to `PKBtn` without opening courses. It then accepts pk-3 and checks that the challenge is marked `F_OK` and scored. It should also check that `name1` reads Carol, `name2` reads Alice, `fenshu1` reads 60, and the tip matches the comparison of the two scores.